The add and remove accessors for the request-completed event in the DordaNex namespace are hard to read. Their lock-free loops use locals named requestCompletedDelegate, requestCompletedDelegate2 and value2, which say nothing about each one's role in the compare-and-swap. Rename them so the retry logic can be checked at a glance, with no change to behaviour, because anyone touching event subscription has to understand this code.

Both accessors use the same pattern. They read m_requestCompleted, copy it into a second local, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry while the value that comes back differs from the one they started from. The logic is correct. The trouble is the names. requestCompletedDelegate and requestCompletedDelegate2 differ only by a suffix, and value2 sits right next to the accessor's implicit value parameter, so a reader can easily mix up which local is the snapshot and which is the freshly observed field. That mix-up is exactly what matters when judging a CAS loop.

I'll use current for what was last read from the field, expected for the snapshot being compared against, and updated for the combined or removed delegate. These names match the CompareExchange arguments directly. I'm keeping the hand-written loop instead of swapping in a lock or a field-like event. That would be a behavioural change, and this work is a pure rename. Both accessors get the same names so they stay symmetric. Nothing outside these locals changes. The field, the delegate type and the loop condition stay as they are. A test could subscribe and unsubscribe handlers from several threads at once, then check that the final invocation list holds exactly the handlers that are still subscribed.